Several scripts still carry placeholder names that say nothing about what they hold or do. In the UI manager these are the viewport and UI-space positions `v2`/`v3` and the fever coroutine `TempFeverTime`. Elsewhere there are `zxc`, `zz`, `testa`, `TINS` and `gogogo`. These names make the code hard to read and review. I want them replaced with descriptive names throughout, with no change in behaviour. Methods and coroutines that are started by string must keep working after their names change.

In UIManager, two places convert a world position into UI space. They first call `worldCam.WorldToViewportPoint` and then `uiCam.ViewportToWorldPoint`: one places the score label, the other the exit-skill button. In both, the intermediate results are named `v2` and `v3`. The names suggest vector dimensions, yet both are `Vector3`, so they mislead the reader. I'll call them `viewportPos` and `uiPos`, which describe each step of the conversion. The score label still takes only x and y and forces z to 0. The skill button still gets the full position. The fever coroutine `TempFeverTime` gets a descriptive name too. `StartFeverTime` starts it by method reference, so the rename is compile-checked and nothing is passed as a string.

The other renames follow the same idea, but some need extra care. `ParticleTime` and `UI_LabelEffect` start and stop their coroutines by string name. There, the method name, the `StartCoroutine` literal and the `StopCoroutine` literal must all change together. If one is missed, the compiler won't catch it; Unity will only fail at runtime. The doc comment on `UI_LabelEffect` quotes the name, so it needs updating as well. In `BallCtrl`, `testa` gets a name like `isFirstPress`, and it appears in several conditions, so every use must move together. I should also search the project for any outside references to `TempFeverTime` or the old coroutine names, for example through `Invoke` or `SendMessage`.

Since nothing functional changes, a test should confirm that the fever label still shows and the callback still runs. It should also confirm that the score label and skill button land at the same screen spots as before, and that the string-started coroutines still start and stop.